In the lobby, when an existing player's user data is refreshed, the soldier-detail handler stacks up on their unit, so one tap can open the detail several times. Also, after players leave and units shift, the invite button and the separator line keep outdated states. Both should reflect the current lobby.

When user data arrives for a player who already has a unit in the lobby, the code calls unit.update and then registers another ON_SOLDIER_DETAIL handler with AddEH. Nothing removes the old one. Each refresh adds another delegate, so a single press calls _onSoldierDetail several times. The simplest fix is to call unit.ClearEH for that event just before re-adding it, which keeps exactly one handler. I need to check that ClearEH only clears that event key and that nothing else registers on ON_SOLDIER_DETAIL for the unit and would be wiped out.

In the other branch, where the remaining units are tweened to new Y positions, the invite button and line visibility are never recalculated, so they can show a count that no longer holds. Calling _setEnableBtnInvite and _setVisibleLine at the end of that block matches how the state probably gets refreshed elsewhere. A test should repeat an update and confirm that one tap gives one detail call, then confirm the button and line after a player leaves.